The warehouse inventory business class `Inventario` in `Zalvovex.Renrerix.Core.Almacenes.Almacenes` still names its base types through the old `Core.Core` path: `BusinessObject`, `BusinessContainer` and `PersistenceStateEnum`. The business-object base types now live under `Zalvovex.Renrerix.Core`, and other entities such as the CRM classes and `InventarioAjusteClasificacion` are being moved onto that location. `Inventario` needs to refer to the same base types so it builds against the consolidated core. It must keep inheriting, tracking changes and copying exactly as before, with its serialization contract unchanged.

Right now `Inventario` derives from `Core.Core.BusinessObject`. It keeps its item lines in a `Core.Core.BusinessContainer<InventarioArticulo>` field, which is created in both constructors and exposed through the `InventarioArticuloContainer` property with DataMember name "Items". Every property setter calls `ChangePersistenceState(Core.Core.PersistenceStateEnum.Modified, ...)` with the property name. The `Copy` override takes a `Core.Core.BusinessObject`. Key properties also set `IsKeyChanged` before that call. Those are CodEmpresa, TipoAlmacen, IdAlmacen, Fecha and IdInventario.

The cause is the consolidation of the base types into `Zalvovex.Renrerix.Core`. The CRM entities move off `Zalvovex.Renrerix.Lib.BusinessObject` onto `Zalvovex.Renrerix.Core.BusinessObject`, and the sibling `InventarioAjusteClasificacion` moves off `Core.Core` the same way. I can't be sure from this file alone whether `Core.Core` will still resolve, so that needs a check. Either way, `Inventario` should name the same types the rest of the model uses. That keeps `Copy` a valid override of the new base signature, and it avoids a mismatch if containers or objects get passed between entities.

I considered leaving the short `Core.Core` form and relying on a namespace alias or a leftover namespace. That would hide which assembly the types come from. It would also break as soon as the old location is deleted. A `using Zalvovex.Renrerix.Core;` directive is another option, but it could clash with the nested `Core` segments inside the enclosing namespace. I'm going with the fully qualified `Zalvovex.Renrerix.Core.` prefix everywhere. It is explicit, it matches what the sibling inventory class uses, and it is immune to resolution quirks caused by the file's own namespace starting with `Zalvovex.Renrerix.Core`. I'm leaving `Renrerix.Utils.DateUtil.NullValueGenexus` alone, since it is unrelated to the base types.

I need to replace every occurrence in this file, not just some. One leftover `Core.Core.PersistenceStateEnum` would either fail to compile or silently bind to a different enum type. The occurrences are the base-class declaration, the container field type, its two constructor initializations, the public container property type, every setter's persistence call and the `Copy` parameter. The `DataContract` name "Inventory" with namespace "Core" must stay unchanged, and so must the DataMember names and orders, so serialized payloads remain compatible. The constants and the field initial values stay as they are.

Outside this file, `InventarioArticulo` probably also needs to derive from the new `BusinessObject`, or `BusinessContainer<InventarioArticulo>` may not satisfy its generic constraint. That file still needs a look. The data access or service code that builds `Inventario` and reads `InventarioArticuloContainer` probably refers to the container type too, and should be checked for `Core.Core` references. The remaining Almacenes entities should get the same treatment so that no mix of old and new base types remains.

For tests, I want to pin down a few behaviours. Setting a non-key property such as Descripcion should move the object to the Modified state. Setting a key property such as IdInventario should also set `IsKeyChanged`. A freshly constructed object should expose a non-null, empty `InventarioArticuloContainer`. `Copy` should transfer the fields from another `Inventario` when it is called through a base-typed reference. A serialization round trip should still produce the "Inventory" contract with its "Items" member.